In the upload dialog, when several files are selected and one is refused for lack of storage, the earlier files are already saved. If the user then cancels, the page does not refresh, so those saved files and the used-space figure stay out of date until the user reloads the page.

The upload loop calls FileDescriptorAppService.UploadAsync once per file, and closes with DialogResult.Ok(true) only after every file succeeds. When a later file is refused, the dialog stays open with the error, and Cancel calls MudDialog.Cancel(). The caller probably refreshes only on an Ok result, so the files saved before the refusal never show up. I don't want to roll back the saved files or refresh from inside the dialog. A simpler fix is to set a _uploaded flag after each successful UploadAsync. Cancel then closes with Ok(true) when the flag is set, so the page refreshes the same way it does after a full success. If nothing was saved, Cancel still cancels as before.

The test should select a small text file and then a file that is too large. It should check that the refusal message appears and the dialog stays open. After Cancel, it should check that the grid lists the small file and that the storage-used figure includes its size.